Two test files start the lab with the same copied block: a timer that closes the modal box `CommonData(true)` shows at start, then the construction itself. Tests should start the lab one way from one shared place, so a fix to that start reaches every test.

Today the private `StartLab` in this file makes a WinForms `Timer` with a 200 ms interval. Its tick closes the first modal form in `Application.OpenForms`. The method starts the timer and builds `CommonData(true)` inside a `using`. Another test file repeats this block almost word for word, writing out `System.Windows.Forms.Timer` in full. I want one public static helper on the jobs fixture that returns the new `CommonData`. I would rather not make this `StartLab` public. It does much more: it asserts `Initialized` is false, sets an SQLite connection string and opens the database. The other test sets up its own folder and database, so only the box-closing start is truly shared.

Returning from inside the `using` still disposes the timer after construction, so the behaviour stays the same. In the fixture file, `Timer` has to resolve to the Forms timer and not a threading one, and `Form` and `Application` must be in scope. Its usings still need a look. Both call sites shrink to one call. The existing tests should still find `lab.Initialized` false right after the start, and should not hang on the modal box.